Nothing in the test suite checks that the UI dependency manifest is read correctly. This manifest lists, for each screen, the resources it must load first, such as a shop screen's atlas. If it is misparsed, screens silently lose their atlases or prefabs. I want a test that loads a small dependency XML through the UI manager and confirms that each entry's name, type, delete flag and URL come out as expected.

The UI manager receives loaded files through SaveLoadFile. For the "depend_ui" asset it probably builds uidependMap, which maps each screen name to a DependUI holding a list of Source entries. Today no test pins down that behaviour, so a regression in attribute parsing would only show up as broken screens at runtime. I'll test through the public path the engine uses: a placeholder "UIContainer" object carrying UI_2DManagerCs, and a CAsset of type 3 named "depend_ui" whose WWW points at a temp file. Calling the parser directly would miss how the manager dispatches by asset name and type. The test needs System.IO to write that file.

The XML has one depend element, "ShopUI", with del="1" and two children: the screen itself (type 2) and "UIAtlasPublicNew" (type 6). The test should assert that there are two entries, that the second one has the right name and type, that it has del equal to 1 (which implies the parent's del attribute is carried down to each Source), and that the type-2 entry's url is LoadManager.streamingPath + "ui". That last check pins down how URLs are derived per type. I call EngineHost.Reset first so that earlier tests' objects and maps don't leak into this one.